Searching the catalog throws a NullReferenceException when a film's metadata has no title, or when an album is missing its artist or album name. Such entries should be skipped by that text check. Matches on other fields should still show. The form should also release its catalog database when it is disposed.

The film filter today checks that VideoMetaInfo is non-null and then calls Title.ToUpper(). A film whose metadata has a null Title makes that call throw, so a single bad entry breaks any search whose text is not in that film's path. The music filter is worse: it calls Artist.ToUpper() and Album.ToUpper() with no null checks at all. I'll guard each field inside the predicate, the same way VideoMetaInfo is already guarded, so a null field simply doesn't match. The other side of the OR still gets evaluated, so an album with no artist can still be found by its album name. I'm not going to swap nulls for empty strings in the model, because that would change what is stored and could affect other code.

While I'm in Dispose, the form owns db but only disposes components. I'll dispose db there too, under the same disposing check.

The tests should null out a film's Title and confirm that a path search still returns the other film. They should also null out an album's Artist and confirm that an album search still lists that entry.